The price-update routine that posts accounting documents for order lines has several gaps. When more than one stock-card row matches a line, only the last row's remaining quantity counts toward that line's own remain, though every row counts toward the money sum and total remain. When a document header already exists for the day, new lines are not tied to that header. The factor code is never filled from the order being updated, and body rows carry no base document date. The posted documents should reflect every matching stock row, attach to the right header, and carry the order's factor code and date.

Today, in each of the three places that scan dtFinalBTS for stock-card rows belonging to an order line, a row counts only when the code, outQuantity and depo all match as text. On a match the code assigns innerremain from outRemain, adds outPrice to moneysum, and then adds innerremain to remain. So remain and moneysum grow with every match, but innerremain holds only the last matched row's outRemain. The comment above the first copy states this outright. If one line matches two stock rows, anything that uses innerremain for that line sees part of the quantity and disagrees with remain and moneysum.

The fix is to make innerremain accumulate the same way the other two do. I add outRemain to innerremain and add outRemain directly to remain, rather than adding innerremain to remain. Once innerremain is a running sum, adding it to remain on each match would count earlier rows twice. I make the same change in all three copies of the loop so the three paths (new header, existing header, and the other branch) stay consistent, and I rewrite the comment to say all three values accumulate. Accumulating only helps if innerremain starts at zero for each order line. It is probably reset before the inner loop, as remain and moneysum must be, but I still need to check that in each branch. Otherwise the value would carry over from the previous line.

Second, in the branch where dtSanad already has a header for the day, the comment says lines go under dtSanad.Rows[0], but titrPK is never set there. It keeps the 0 it was given near the top of the method. I set titrPK from dtSanad.Rows[0]["pk"] before the lines are built, so whatever later uses titrPK points at the existing header. I still need to look at the other branch to confirm it sets titrPK when it creates a new header.

Third, factorCode is never filled from the order. Right after the check that returns early, dtupdatePrices has at least one row, so I read factorCode from its first row's "factorCode" column there. That way every later use sees the value. factorCode appears to be declared elsewhere in the method or class. I need to confirm its type takes a string and that nothing later overwrites it by mistake.

Fourth, when filling SHBody after Reset, only SHBody_atf is set from the order's code. I also set SHBody_baseSanadDate from the order's "date" column as a string, next to the atf assignment, so the body row records its source date. I should check whether other SHBody fill sites in the file need the same field. The visible change covers only this one. The known quirk is that the debit is rounded once while each credit is rounded on its own. The nearby comment describes it, and this work does not touch it.

Tests should use an order line whose code, quantity and depot match two stock rows, and check that innerremain and remain both equal the sum of their outRemain values, in each of the three branches. Another test should run the existing-header path and check that the lines carry dtSanad's pk, not 0. A third should confirm the factor code and base date reach the posted rows. The text-only match should stay pinned too: a quantity of "2" must still not match "2.5".